The sales breakdown form breaks when the selected measure adds up to zero, for example a period or filter with no sales. Every grouping that shows values as a share of the total then divides by a zero total: depending on the numeric type, it either throws or fills the percentage column with meaningless values. A zero total is a normal situation, not an error. In that case each row's percentage should show as 0 and the form should still load its rows. Nothing else about the percentages should change.

In each grouping routine, when valueRadioBtn is checked, a row's Result is set to arow.Value and its ResultPercent to Math.Round(arow.Value / (_Total / 100), 2). The comment above the first instance gives the intent: 250 000 of a 1 000 000 total gives 25.00. Nothing guards the divisor. When _Total is 0, _Total / 100 is also 0, so the division fails. If these are decimal fields it throws DivideByZeroException and fills no rows. If they are double, it probably produces NaN or Infinity, which then shows in the grid. The same expression appears in six places, one per breakdown branch, so every grouping has the problem.

I'll guard each assignment with a ternary: when _Total == 0 the percentage is 0, otherwise the existing expression runs as before. I could instead compute a scale factor once, or pull out a small helper, since the six copies are identical. But a local guard at each site keeps the change small and clearly equivalent for every non-zero total, and the rounding stays exactly as it is. Zero is the right value here because every row's Value is probably also zero when the total is. Rows with negative values, such as returns, that happen to cancel to a zero total would also show 0, which is acceptable for a share that has no meaning.

The else branches in each routine still need a look, to see whether they divide by a total in the same way. A test should load the form with data whose selected measure totals zero, select the value option, and check that every grouping fills its rows with ResultPercent equal to 0 and no exception. A second case with a non-zero total should still give 25.00 for 250 000 of 1 000 000.